In battle dialogue, the final line of a conversation disappears the moment it appears, because the form closes as soon as nothing is left in the queue. The last line should stay on screen for its full time, like every other line, so players can read it.

Right now Talk ends the dialogue by checking GetCount()==0 before the current line's timer is looked at. Once the last line is dequeued and becomes m_pTalk, the queue is already empty, so the next step returns false and hides the form even though that line has had no time. The existing comment even says the last dequeued line ends the dialogue as soon as it is shown. I want the end condition to also require that the current line has expired.

The comparison should match how a line expires: m_fTimer >= m_pTalk.m_fTime, checked before the time is added to, as the summary says. When no line was ever loaded (m_pTalk null), an empty queue should still end at once, which avoids a null reference. I also need to check that m_pTalk and m_fTimer are set and reset in the order this assumes. A test should pin down that a single queued line returns true for steps until its time is up and then false, and that an empty form returns false right away.